When a rate override record is inserted or updated, the object's remembered "original" code and description still hold the values from before the save. Saving the same instance again, or checking what changed, then compares against stale values. After any successful save, the originals should match what was just written to the database.

After an insert, the code reads the new RateOverrideID from the output parameter and recomputes Crc32 from the FieldManager. After an update, it checks rows affected and recomputes Crc32. The update path's comment says outright that the original code and description are not refreshed. So OriginalRateOverrideProperty and OriginalRateOverrideDescProperty keep the pre-save values. Anything that later compares against them would see a difference that is no longer real. That is probably a later update's parameters, or duplicate and key-change checks.

I will load the current RateOverride and RateOverrideDesc into the two original properties in both the insert and update branches. The Crc32 recompute comes after this. The checksum is computed over the FieldManager, so it probably includes the original fields too, and recomputing it first would leave it out of step. I will also fix the update comment to match. A test should save, then change nothing and save again, and expect the originals to equal the saved values and the checksum to be unchanged. A second test should change the code after the first save and check that the original still holds the first saved code.